The WebSocket client has a few spots that read badly and make reviewers stop. The three timer callback overloads for token refresh, keepalive ping and session restart name their state parameter a bare single letter, and the JWT check wraps the user token in a null-coalesce that a comment itself admits can never be hit. I want these cleaned up so the callbacks use a descriptive parameter name and the dead fallback is gone. Behaviour must stay exactly the same. This is part of a wider readability pass across the client and common code.

The timer callbacks RefreshToken(object c), SendKeepalivePing(object c) and RestartSessionIfNeeded(object c) all ignore their argument, so the name c tells a reader nothing. I'll rename it to state in all three, the conventional name for a timer callback's argument. This is a pure rename. Since the parameter is never used in the bodies, nothing else moves. RestartSessionIfNeeded(object) is public, but C# callers bind by position unless they pass the argument by name. I'll still check the project for any call that uses c: as a named argument before assuming nothing else needs to change.

In the token setup, the call to TryGetJwtContents passes userToken ?? string.Empty. It sits inside a !string.IsNullOrWhiteSpace(userToken) check, so userToken is never null there and the fallback is dead. The comment next to it only explains that. I'll pass userToken straight through and delete the comment. The other option would be keeping the coalesce to quiet a nullable-flow warning. That doesn't seem worth it, because the guard already proves the value is non-null, and the comment shows the line confused people more than it protected anything.

There are no edge cases to handle, since control flow is unchanged. Null, empty and whitespace tokens still skip the block, and the expiry check and its error message stay as they are. Existing tests should pass untouched. If a test is wanted, it should confirm that a whitespace-only token is still ignored and an expired token still logs the expiry error.